The Interop.Pisdk COM interfaces, PIModules among them, declare their type-library flags as bare numbers such as (short)4288 and (short)1, or as enum values cast to Int16. Nobody can tell from these what an interface or method is marked as. The flags should be spelled out as named TypeLibTypeFlags and TypeLibFuncFlags values, in one style across all the interfaces, with the flag values themselves unchanged.

PIModules carries TypeLibTypeAttribute((short)4288), and its GetEnumerator (DispId -4) carries TypeLibFuncAttribute((short)1). Decoded, 4288 is FDispatchable (4096) plus FNonExtensible (128) plus FDual (64), and 1 is FRestricted. PIPoint's Style accessors use 64 for TypeLibFuncFlags, which is FHidden. Other interfaces such as _PIBatchList already name the flags but wrap them in an Int16 cast. So the same meaning appears in three forms, and the numeric form needs bit arithmetic to read.

Both attributes have constructors that take the flags enum directly, so I'll use those. Keeping the Int16 casts around the named flags would be more uniform than the bare numbers, but the casts add nothing. For PIModules, FDual | FNonExtensible | FDispatchable equals 4288, and FRestricted equals 1, so the attribute's Value stays the same. DispId, MarshalAs and the custom marshaler string are left as they are. The same rewrite goes into PIProperties, PIPoint, _PICampaignList, _PIAliasList, _PIBatchList and the other interfaces in the namespace. A reflection test should check that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still match the old numbers, for example 4288 on PIModules and FRestricted on its GetEnumerator.